The control method wrappers in the AxSolriRex ActiveX host class each store the COM call's result in a local, cast it to the type the method already declares, and return it. The cast and local add nothing and make the code look as if a conversion happens. The comments are worse: GetStatus says its value is narrowed to Int16, which suggests data could be lost. I want these wrappers to return the control's result directly, with comments that describe what they actually do. Behaviour must not change: same null-control exception, same arguments, same results.

Each public wrapper, from HangUp through RetrieveCall, follows the same pattern. It checks that `ocx` is non-null and otherwise throws `AxHost.InvalidActiveXStateException` with the method name and `MethodInvoke`. Then it calls the matching method on `ocx`, assigns the result to a local `ret` through an explicit cast to the declared return type (`System.Boolean`, `System.String`, `System.Int32` or `System.Int16`), and returns `ret`. The leading comment in HangUp calls this the "guard and cast pattern". It says the result is cast to the declared .NET type. The GetStatus comment goes further and says the status is narrowed to Int16 by the cast.

The problem is noise and misleading wording, not a fault. If the interop interface behind `ocx` already returns the declared types, and I expect it does for a generated wrapper, every cast is an identity conversion and every `ret` local is pointless. A reader who sees "narrowed to Int16" will reasonably ask what happens to values outside the Int16 range. That question has no real answer if nothing is being narrowed. Before I rely on this, I need to confirm the signatures on the `ocx` interface. If GetStatus there returns something wider than Int16, or QueryFunction something wider than Int32, dropping the cast would either fail to compile or hide a real narrowing. In that case the cast and comment belong, and I would keep that one method as it is. The compiler will catch any mismatch, because an implicit narrowing isn't allowed, so a clean build is my main check.

I considered leaving the casts and only rewording the comments. That leaves the code still suggesting a conversion that never happens, so the mismatch between code and comment would return with the next edit. Going the other way and folding all these wrappers into one reflective or generic helper would cost type safety and the clear per-method exception names. Returning `ocx.X(...)` directly keeps each method's shape, its guard and its exception text exactly as they are.

Argument handling stays the same. Connect, Login, Connect2 and the dest/data calls pass their parameters through in the same order. GetLeaveCauses still passes `count` by `ref`, so the control's write-back still reaches the caller. The comments about arguments stay: Connect passes addresses unchecked, Login passes the password as a plain string, QueryFunction returns its result uninterpreted, and Connect2 keeps the pair order. I'll reword HangUp's header comment to speak of a guard pattern and a result passed on unchanged. I'll reword GetStatus to say the value comes back as an Int16, keeping its link to ChangeAgentStatus and `agentStatusEvent.status`.

AcceptService sits between Connect2 and Intercept. I should check whether it follows the same cast pattern and tidy it the same way if so, so the class stays consistent. The same goes for any wrappers earlier in the class, such as property accessors, that may use the idiom. No callers change, because signatures and `virtual` modifiers remain as they are.

For testing, the important part is that nothing observable changes. A test can build a host with no control attached and check that each wrapper still throws `InvalidActiveXStateException` naming the right method. Where the control can be stubbed or is available, tests should check that the Boolean, String, Int32 and Int16 results come back unchanged. For GetLeaveCauses, a test should check that the updated `count` reaches the caller. A successful build is the main proof that the return types really match.